When a player is logged in to a server, a server-first builder command goes to the server even when the town's own requirement or cost check would refuse it. That wastes a round trip and asks the server about something that cannot run locally. Such commands should be refused on the town and never sent. Commands whose check passes should keep their current server-first flow.

Right now both ProcessBuilderCommand with a callback and SendServerFirst send the command to the server whenever there is a LoggedInSession and command.IsServerFirst is true. The town's check only happens later, in RunAnswered, after the server has answered. So a command the town would refuse still reaches the server and its answer is wasted. My fix is to add command.EvaluateExecute(Anvil.BuilderSim).Passed to both conditions. A failing command then skips the send and takes the ordinary local path, which is documented to refuse the command, change nothing and log the refusal.

I could have checked inside RunAnswered or on the server instead, but neither stops the pointless send. Both entry points have to agree, otherwise one path would still leak refused commands. The doc comments on both overloads and on the partial SendServerFirst declaration need the same wording. I still need to confirm that EvaluateExecute has no side effects, so calling it before the real run costs nothing. Tests should show that a failing server-first command is never passed to SendCommand and is refused locally, and that a passing one is still sent and runs only when the answer arrives.